Downloaded asset bundles and saved XML data don't reliably land in, or get read from, the app's writable persistent data folder. An updated bundle can be missed, so the game falls back to the streaming-assets copy. Downloads, update checks and saved data should all use that folder, so the update flow reaches the lobby.

In CABManager, DownloadAB builds its target directory from strFilePath() + "/AssetBundles/". The load path checks File.Exists on that same strFilePath()-based path and otherwise falls back to Application.streamingAssetsPath. strFilePath() probably resolves to something other than Application.persistentDataPath on some platforms or setups. So bundles get written somewhere unexpected, or the existence check looks in the wrong place and the game quietly loads the shipped bundle instead of the downloaded one. I am anchoring both the download directory and the existence check directly on Application.persistentDataPath, the one location that is always writable. I am not trying to rework strFilePath() itself, because other callers may depend on it. The strPath that is actually loaded when the check passes is still built from strFilePath(), so that still needs a look to confirm it matches persistentDataPath.

The same mismatch affects XML storage. XMLInfoManager's CreateXML and UpdateXML move to persistentDataPath too. XmlManager needs to drop its "file://" prefix, because plain File I/O can't open a URI-style path. BuffManager's CallNativeBuff currently builds an empty XmlDocument and never loads BuffXml.xml from that folder. A test should run the whole update flow against a local resource server with a fresh persistent folder: download, confirm the lobby is reached with the new version, and read TokenXml.xml from the persistent folder.